Several problems come together in the game controller. After a scene reload, a destroyed controller still receives coin-killed events. The daily report windows that count from first login are off because a "day" is not 24 hours. The level progress bar fills against a fixed divisor that may not match the real XP needed for the next level. The "Num Of Coin" analytics put players holding 20,001 to 200,000 coins in the "10001-20000" bucket. All of this should be fixed so the bar, the analytics and the event handling can be trusted.

GameController subscribes CoinDestroyedEvent to the static DropPoolProfile.CoinKilled event. There is a removeListeners path, but it is probably not what drops that handler, so when the scene is torn down the static event keeps a reference to a dead controller. I will add an OnDestroy that unsubscribes it. Removing a handler that is not subscribed is a no-op, so it does no harm if another path already removed it. OnDestroy is the right hook because it runs on scene teardown no matter how the object got there. StampController, CharController, CostumeButtonController and ShopButtonController have the same leak on CoinKilled or GameStateChanged, so each gets matching cleanup. A teardown test can then check that both static events end up null.

The day constant is 88640, but a day is 86400 seconds. Every report window measured from firstTimeLoginDate drifts by more each day, so I will correct the constant.

The level progress slider divides _XP by _LEVEL*50. The level-up check probably uses xpMultiplier, and when the two disagree the bar shows the wrong fraction. Using the same factor keeps them in step. A test should pin the slider value just after reaching level 2, where the other changes expect 1/50.

The coin buckets run on at start and on quit. Their last branches compare against 200000 while the labels say "10001-20000" and "20000+". So 20,001 to 200,000 coins is mislabelled, and "20000+" only fires above 200,000. Setting both comparisons to 20000 matches the labels. Exactly 20,000 stays in "10001-20000", and anything above it goes to "20000+". The fix has to go in both copies, or the start and quit reports will disagree.